A gameplay test that plays through every round also checks that the previous round's sound effect instance has been disposed, and it reads the game's current sound effect instance to do so. That ties a scoring test to audio internals. The test should check only round flow and scoring.

The multi-round test starts a game with one player joined, moves to the round, and then loops over `Setting.Instance.NumberOfRound`. Inside the loop it calls `Play.ToGame()`, asserts that the previously captured `SoundEffectInstance` is disposed, and then captures `game.CurrentSoundEffectInstance` again before pressing the good answer and checking the score. The disposal check has nothing to do with what the test is really exercising, which is answering and scoring. It makes the test depend on XNA audio objects and on `GameCore` exposing its current sound instance.

I'm dropping the `played` variable, its capture before the loop, the assertion and the re-capture inside the loop. I'm also dropping the `Microsoft.Xna.Framework.Audio` using, which probably has no other use in this file. The rest of the loop stays the same: the key press, the `PlayerOneScore` read and `EndRoundOnceAnswered`. If disposal of sound instances still matters, it probably belongs in a dedicated audio test.